The "unknown" member of the control unit model enum is spelled `Sconosciuto`. That is the wrong grammatical gender for the feminine noun "centrale". The member is being renamed to `Sconosciuta`, so the setup wizard's references to the unknown model need to follow. Otherwise the project won't build, and the wizard can't detect that no control unit model has been chosen yet.

The wizard checks `_wizardIntroStep1ViewModel.ModelloCentrale` against the enum's "unknown" value in three places. When handling the `Zero_Centrale_Selezione` step, it copies the model into `progContainer.TipoCentrale` only when the model is not unknown. The can-advance switch for that same position returns whether a model other than unknown has been picked. A later try block also branches on the model being unknown. Because the enum member now has the feminine form `Sconosciuta`, all three comparisons must use the new name. Otherwise they refer to a member that no longer exists.

This is a pure rename, so the logic stays exactly as it is: the same `!=` guard on the selection step, the same boolean result for enabling navigation, and the same `==` branch, whose body is empty. I won't add a compatibility alias for the old spelling. That would keep the wrong form alive. Other files probably still use `Sconosciuto`, for example the view model's default value, XAML bindings or converters, and any persisted or serialized values keyed by name. Those need a look, and stored string forms would need migrating. A test should confirm that a freshly created step-one view model reports `Sconosciuta` and that the wizard won't advance from the selection step until another model is chosen.